The PVE level select test only exercises the Normal dungeon. The Elite and Activity modes are never checked, so a regression in either could go unnoticed: the wrong default dungeon name in the map title, or the wrong level list. The test should switch to each mode through its button and confirm that the header and the level names match the first dungeon of that mode in the data tables. It should then return to the easy mode and check the help panel as before.

Right now the test enters PVE and reads `GetDefaultDungeon(DungeonTypeEnum.Normal)`. It compares that dungeon's name with the `ChooseMap/MapTite/MapName` label, and compares the `Tollgateitem(Clone)/mTollgateName` labels with `GetLevelListByDungeonID(dungeon.id)`. Then it opens and closes the help. Nothing clicks a mode button, so only the state PVE opens in is covered. I want the same two assertions repeated for Normal, Elite and Activity. Each pass first clicks the mode button and runs a frame so the UI can rebuild. Looping over the enum values keeps one source of truth, so the expectations still come from the tables rather than hard-coded strings. Writing three near-identical blocks would only duplicate them.

One edge case is the button naming. Elite and Activity probably map straight from `mode.ToString()` to `EliteModeBtn` and `ActivityModeBtn`, but Normal's button is called `EasyModeBtn`, so that name needs a special case. Each click is asserted true, so a missing button fails loudly instead of quietly re-checking the previous mode's labels. After the loop the screen is left in Activity mode, so I click `EasyModeBtn` again and run a frame before the help checks. That keeps the rest of the test starting from the state it assumed before. The test name changes to say it covers each mode. Other code may need changes so these buttons actually switch the dungeon, and that still needs a look.